Looking up a factory by type should return only the factory registered under exactly that type. Today `GetFactory<T>` quietly hands back some other factory that merely derives from T when no exact match exists. The fallback hides missing registrations and makes the result depend on registration order.

Right now `GetFactory<T>` first checks `m_factoriesByType` for `typeof(T)`. If that misses, it walks `m_factories` and returns the first entry that casts to T. So asking for a base factory type can return whichever subclass was registered earliest. That is implicit, order-dependent behaviour, and it masks a forgotten registration instead of surfacing it as null. I want the lookup to be exact: try the dictionary and return `factory as T`, which yields null on a miss because `TryGetValue` leaves the out value null.

I'm dropping the scan rather than keeping it behind an option. The doc comment already promises null when nothing is registered, and a single rule is easier to reason about. Callers that relied on the subtype fallback will now get null, so I still need to check which ones ask for a base type and make them request the concrete registered type. A test should pin down two things: an exact registration is returned, and a request for a base type with only a derived registration returns null.